The scene-script code that works out the next level, the tally screen and the background picks is cluttered. It has reused variables, leftover unused locals, misleading names like currentLevel for a high score, and comparisons against a dummy true. It should read clearly without any change in behaviour.

In blocksRetryQuitNext's start-up code, thisLevelName first holds the full scene name. It is then overwritten with its own suffix from index 9 onward, and that suffix is parsed into a bare `i`. The reused string makes the code misleading. I want to parse `Application.loadedLevelName.Substring(9)` straight into a well-named levelNumber and build newLvl from that. The "D2" formatting and the prefix taken from the first nine characters stay exactly as they are. So "chan01lvl05" still yields "chan01lvl06". A non-numeric suffix still throws from int.Parse, just as it does now. I am not adding handling for that, because this is a readability pass.

The same cleanup runs through the sibling scripts. In levelBGandSound the unused bgVarCut local goes, and the byte-named ints become sceneDigit and variationDigit. In tallyMenu, lifes becomes lives, the score-holding currentLevel becomes highScore, and the `== btrue` comparisons go. A test should pin down the next-level name for a typical scene name, including the rollover from "09" to "10".